The video export dialog in the Video class still calls the project-info file-size helper by an unclear name. The shared helpers are getting descriptive names across the codebase, and this caller has to keep compiling and show the same file name and size text. The Video class should also be able to be split across several source files.

The Video class builds a TaskDialog after encoding. It offers two choices, and the footer text formats the output's file name and a size string from ProjectInfo.smethod_5(fileName). That name says nothing about what it returns, and the ProjectInfo helpers are being renamed. Other callers are moving too: CreateInfoTreeList becomes CreateTreeList and AddInfoRow becomes AddRow. So this call has to point at the new name, GetFileSizeText, or the build breaks. The behaviour stays the same: same argument, same "{0} ({1})" format, same dialog. I also mark Video as partial so its members can live in more than one file, which matches other classes like InfiltrationModel and MeshBuilder.

I'm not keeping a forwarding alias under the old name, because that would leave the unclear name reachable. Other uses of smethod_5 elsewhere in the project still need a look so they get renamed in the same pass. There is no logic to test. A build, plus a check that the dialog footer still shows the file name and size, is enough.